The integration tests for the address server only cover creating and browsing addresses. Contact persons and the lookup tables an address depends on (places, selections, banks, payment terms) have no test, so a regression there would go unnoticed. I want tests that run against the real test database. They should check that a contact person with its own contacts is stored and read back, and that it goes away when its address is deleted. They should also check that places, selections and banks are found and counted per address, and that a payment term can be set on an address and read back. Each test must clean up after itself.

Right now the test class only finds the "bnwin" directory inside its constructor and passes the combined path straight into `_srv.Init`. That is fine for tests that only go through `clsNETAdrSrv`. One of the new tests has to open the address database directly, though, so the path needs to live somewhere. I'll store it in a read-only field `_bnwin`, set it in the constructor, and use it both for `Init` and later in the test.

The first new test covers contact persons. I create an address the usual way with `NeueAdresse("Firma")`, add an `Ansprechpartner` whose `AdrNrGes` is the unique `_kuerzel` plus "1", and set `AnredeID` to -1. I assert that `Add` returns a positive ID and then add an email contact to the person. A fresh `Ansprechpartnern` must find the person by address number, format `NameToString` as "Eva Öztürk", and return the contact. I expect the contact type to come back as `Mail` even though it was saved as `eMail`. That looks like a mapping done on read, and I'm inferring it, so the assertion will show whether that assumption holds. After `Refresh(0)` the address should list three contacts. I'm assuming the person's contact is merged in with the ones `NeueAdresse` creates. If the count turns out different, I'll look at how `NeueAdresse` seeds contacts. Deleting the address must also remove the person, so `Find` by `AnsprechpartnerID` has to fail afterwards.

The second test covers the lookup tables. For places I build a PLZ from "7" plus four characters of `_kuerzel`, so runs don't collide. The characters come from a hex GUID, so the PLZ may contain letters, and I'm assuming the PLZ column accepts that. I check an exact `Exists` match with `CheckPostFach`. A lookup with the `Strasse` type must miss, and a prefix search on the first three characters with an empty country must hit for `Postfach`. For selections I create one at index `Selekt2` and check that `Exists` returns -1 when asked with number 1 and returns the ID when asked with number 2. That pins down that selection numbers are kept apart. For banks I use `_kuerzel` as the BIC so that `Find` is unique.

Next I attach all three IDs to a new address and save it. Then `AddressCount` must be 1 for the place, the selection (number 2) and the bank. For payment terms I write a `Kondition` with a random number in the 90000 range and 2.5 % discount, hand it to `UpdateZahlungsKondition` with user "TEST", and read the address back fresh. The fresh read must show the term number, the discount, the place name "Stuttgart" and "TEST" in `UserÄnderung`. That proves the term and the change user were saved, and that the place shows up resolved on the read address.

Cleanup matters because these tests write to a shared database. The address goes through `liste.Delete(0)`. Places, selections and banks are deleted through their collections, using `IndexFromId` where the index isn't 0. I can't see a delete for conditions on `Konditionen`, so I open `DBConnect` with `_bnwin`, get the Adressen database path, and run a DELETE on `adrKonditionen` by `KonditionsNr` through `clsConnDB`. A helper method would be cleaner, but I'd rather not widen the API just for a test.

One edge case is left open. The random condition number could clash with an existing record, and `Update` would then overwrite it. I accept that risk because the chosen range is high and only used for tests.